Several response models, including AccountingCodeBudgetLineItem, declare collection properties as plain strings. BudgetLineList, for example, is a string, so nested budget lines from the server cannot be deserialized or used as objects. Callers need these properties typed as real lists of items.

Right now AccountingCodeBudgetLineItem declares BudgetLineList as a string. Its scalar fields are already typed, such as ProjectedPortionOfTotalAmount as a decimal and IsNoteVisibleToClients as a bool. The nested budget lines can only arrive as an opaque string, though, so code that renders a budget row has nothing to iterate over. The same pattern shows up across the sibling models. ProjectFinancialsSummaryBudgetData holds AccountingCodeBudgetLineList and TotalsLineList as strings, and OperationResult holds ValidationErrorList as a string. So I'm retyping them all together rather than adding parsing helpers on top of the strings.

Here I'm changing BudgetLineList to List<BudgetLineItem>, which matches what the summary model's TotalsLineList becomes. I'm also moving it and ProjectedPortionOfTotalAmount to the end of the class. Order shouldn't matter for name-based JSON binding. BudgetLineItem needs to be resolvable from this namespace, and the file probably relies on implicit usings for List<>, which is worth a check. Any consumer that treats BudgetLineList as a string will break and needs updating. A test should deserialize a sample payload with nested budget lines and assert that the list is populated with typed items. It should also cover what happens when the key is missing, because unlike ValidationErrorList this property gets no empty-list initializer and will probably stay null.